The playset scene only has a TV with two discs, a dishwasher and a washing machine on a floor, so the newer kinds of thing get no exercise at all: tappable items, items handed out by a dispenser, wrapped presents that leave paper behind, and a bin that throws things away. I want the playset to also hold a dispenser of acorns, a trash bin and a wrapped gift with something inside, plus the shared sounds and effects they use. Then these behaviours, and how they save and load, can be tried and tested in one familiar scene.

The builder today makes the scene roots, adds the touch manager, the behaviour updater and PlaysetScene to the second root, lays down a saved WorldSurface "floor", and calls BuildTv, BuildDishwasher and BuildWashingMachine under it. Every saved thing goes through Saved with a scene ID, and the Thing helper always places its object as a child of a parent at x, y. Nothing in the scene touches the new Item parts (Tappable, TrashCounter, DispensedComponent, Wrapping), so they sit untested. I will add BuildDispenser, BuildTrash and BuildGift beside the existing builders and update the class summary to list the new pieces.

The trash and poof effects read shared assets from ResourcePackageGeneral.Instance, which is set in its Awake. So I add that package to the same root as PlaysetScene, fill Sfx_Trash and Sfx_Poof with clips, and give it a Confetti prefab with a ParticleSystem that does not play on awake. It has to be on that root, which is switched on with the others at the end, so Instance exists before anything uses it.

Both the acorn and the wrapping paper are prefab sources, not things lying on the floor. Instead of writing a second helper that builds an item from scratch, I let Thing accept a null parent and then just create a bare GameObject; x and y are ignored in that case. It still gets a Renderer, a touch area and a SaveState, which is what a spawned copy needs. The acorn gets Tappable enabled and is registered with EngineHost.AddPrefabAsset under "Prefabs/Acorn"; the paper gets its TrashCounter enabled and is turned into a prefab. I still need to check that the GUID I give the dispenser's TelvelixPrefabReference actually resolves to that registered acorn path, since that lookup lives elsewhere.

Dispenser keeps NumberOfDispenseObjects, DispenseTransform, LastItemDispenseTransform, HideThisOnLastItem and DispenseParticles as private fields. I could make them public, but that changes the component's surface just for a test scene, so I use a small SetField helper that sets non-public instance fields by reflection. A typo in a field name will throw a null reference there rather than compile-fail, which is acceptable in a builder and fails loudly. The file needs System.Reflection in its usings for BindingFlags; I should confirm that. The dispenser gets an AudioSource, slot surfaces above and below, a lid to hide on the last item, a random-clip pop sound, and an auto-dispense area to its side. The poof prefab carries a ComponentContainer as well as its particles, presumably because the dispenser treats spawned effects as containers.

The trash bin is a touchable box whose TouchParser, SurfaceCollider (wrapping the BoxCollider2D the Touchable helper leaves on it) and an Animator as OptionalAnimation are wired onto a Trash component; it is not saved, since it holds no state. The gift is a saved Thing on the floor with Wrapping enabled, pointing TrashObject at the paper prefab and ContainedItem at a Book child. The book is inactive until unwrapped and carries a PlaysetObject with a SurfaceRotation of 10, so it lands at an angle once revealed.

A test should build the scene and find saved states "dispenser", "gift" and "book", check that the acorn and paper sources are not under the floor, and that three acorns can be dispensed before the lid hides. Each dispensed acorn should get its own scene ID so several copies survive a save and load. Tapping the gift should activate the book and spawn paper that the bin can dispose of. A round trip while the book is still wrapped must keep it hidden.